In the numeric input control, the local that holds the parsed and clamped result of the text is named `value2`. Both the `TextValue` setter and the input-blocking check use it. The name says nothing about what it holds, which makes the clamping logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In the `TextValue` setter, I call `GetValueFromText(value)` and keep the result in a nullable double called `value2`. If it is null, I reformat `textValue` from the current `numericValue` with the "#,#0.#####" pattern, raise `TextValue` and return. If not, I store the value straight into `numericValue` so the `NumericValue` setter does not run again, then reformat and notify. The input check has the same pattern. It returns true when the text fails `DecimalRegex` or `IntegerRegex` or cannot be parsed. It returns false when the clamped value differs from `NumericValue`. The name `value2` tells the reader neither that the number was parsed nor that it is kept apart from the incoming `value`.

I plan to rename it to `parsedValue` in both places and nowhere else. I am not touching the null checks, the comparison, the format string or the property notifications, so behaviour should be identical. It is a scope-local rename with nothing to update elsewhere. The existing tests should keep passing without changes: invalid text reverts the display, and equal clamped input stays blocked where it was blocked before.